The re-logon after a failed share-info lookup should always send the one device ID configured on APIUtil.Instance. Today the call can pick up a different value from whatever APIUtil object it runs on. Access to the shared instance is also more roundabout than needed.

Today APIUtil.Instance is a property that takes a lock on every read and creates the object on first use. When the share-info call gets status 1 and has a user and password, it logs on again through APILogon_WebDAV. For the device ID it uses this object's own _deviceID and falls back to Instance._deviceID only when that is empty. The field's comment says the device ID is set once, on Instance, so the per-object path is a second source of truth. I will pass Instance._deviceID directly.

I will also replace the locked lazy property with a static readonly field. The type initializer then gives the same single object without a lock on each read. The object is now built when the type is first initialised, not on first read of Instance. Probably nothing depends on that timing, but it is worth a check. Callers still write APIUtil.Instance, so the source does not change for them. I still need to look at whether anything creates its own APIUtil and sets _deviceID on it expecting that value to be sent. A test should confirm that Instance always returns the same object, and that a share-info re-logon sends Instance's device ID even when the calling object carries a different one.